Restarting a tuning test drive from the result screen should race the run the player just made, so the result can show both the player's time and that run's time. Today the statistics never record a run's time while it is still in progress, so a replayed run has no time.

Today UpdateStatistics in FullStatistics runs each physics tick once started. It returns early if the run has not started, has finished, ticks is zero or below, or there is no Car. Otherwise it computes the elapsed time as ticks times fixedDeltaTime and reads the car's speed for the top speed, but it never stores that time in Time. A restarted tuning drive, which probably races against the recorded run, then has no sensible time to show for the run before the finish is recorded. The fix is to set Time to that elapsed time every tick. A race that records the finish still overwrites it afterwards, because the finished guard stops any further ticks from touching it.

I prefer updating Time here over having each race compute it. The tick count is already available in this method and the value is already calculated. Subclasses that override this virtual method should still get it by calling the base method, though that needs a look. For testing, the garage test drive should be restarted from the result screen, driven to a second result with a RaceTuning, and checked that both playerTime and opponentTime parse as floats between 3 and 30 seconds.